The crash-screen check in OnGUI compares `choco` against a local `izquierdo` that is always true. The code works, but it is confusing to read, and the comment has to explain the trick. The condition should say plainly that it shows the crash screen when the player has crashed and the game is not running.

Right now OnGUI declares `bool izquierdo = true` at the top. Its only use is the crash-screen condition `choco == izquierdo && arrancaJuego == false`. Because `izquierdo` never changes, that condition is the same as `choco == true && arrancaJuego == false`. The indirection adds nothing, and the name (apparently "left") suggests a meaning it does not have. That is why the comment has to warn that it is always true. I will remove the local, compare `choco` to `true` directly, and shorten the comment to just say this is the crash screen. Behaviour stays the same, including the `Time.timeScale = 0.0f` and the SCORE labels.

I could drop the `== true` entirely, as in the similar cleanup of `seguir` and `verdadero` elsewhere. Here, though, I keep the explicit comparison so it reads the same as the `arrancaJuego == false` half beside it. Before dropping `izquierdo`, I should check that nothing else in OnGUI uses it. A quick manual check that the crash screen still appears and pauses the game is enough.